The event remove accessors in this class guard against an empty helper list with an unsigned comparison that casts the list count to ulong and checks whether zero is greater than or equal to it. It works, but it reads like a puzzle: the first accessor even carries a three-line comment explaining that it is only an emptiness test. The same idiom is repeated in every remove accessor. I'd like these guards to say plainly what they mean, so readers don't have to reason through casts, with behaviour unchanged for every list size.

Each remove accessor reads `m_aEventSinkHelpers.Count` into `count`, sets `index` to zero, and returns early when `0uL >= (ulong)count`. Otherwise it goes on to index into the list. The first accessor has a comment explaining that the unsigned comparison holds only when the count is zero, which protects that indexing from an empty list. The later accessors repeat the same guard without any comment.

The trouble is readability, not correctness. A reader has to work out what casting an int to ulong does and then that zero can only be greater than or equal to an unsigned value when that value is zero. Before settling on a rewrite, I want to confirm that a plain `count == 0` is exactly equivalent. For zero, both forms return. For a positive count, the ulong value is positive, so zero is not greater than or equal to it, and neither form returns. A negative int would sign-extend to a very large ulong, so the old test would be false, and `count == 0` is also false. The two agree for every possible int, even though a list count should never be negative anyway.

I could write `count <= 0` instead, which might look like the more defensive choice. But it would behave differently from the current guard for negative values, and I am aiming for an exact match. I also prefer `count == 0` because it is what the existing comment already says the test is. Replacing the first comment with a single line saying that an empty list has nothing to remove and the indexing needs an entry keeps the intent without explaining arithmetic that is no longer there.

The change has to be applied consistently to every remove accessor that uses the guard. If some keep the cast idiom, a reader will wonder whether those spots differ on purpose. The surrounding code stays as it is: the lock or guard before it, the `index` initialisation, and whatever loop and removal follow. The local variables keep their names. Some documentation nearby is being tidied too. Remove-accessor summaries now refer to the handler parameter as `value`, and a Dispose comment now points at the finalizer. I don't need to touch anything else in these accessors for the guard change.

The behaviour worth keeping is this. Removing a handler when the helper list is empty must return quietly, without throwing and without touching the list. That includes removal after the list has been cleared, which the related summaries describe as a no-op. Removing a handler from a non-empty list must still reach the search and remove the first matching helper.

A test should do three things for at least one, ideally several, of the events. It should remove a handler from a fresh or cleared source and assert that no exception is thrown. It should add a handler, remove it, and check that it was unadvised. It should add two equal handlers, remove one, and confirm that exactly one helper is left. Since the old and new conditions agree for every int, these tests should pass both before and after the change, and that is the point of them.